The column-menu tests don't test what a user actually experiences. They open the header menu by calling a method on the control directly. They read the items from a WinForms ToolStrip. They also lean on extra members of the tree control: a find-panel height, the last menu built, and the chooser form's column list. None of these belong to the DevExpress tree list's own right-click path. I want these tests to right-click a header the way Windows delivers it and inspect the DevExpress menu the user is handed, so they prove real behaviour.

Right now `RightClick` calls `control.ShowColumnMenu(control.CalcHitInfo(point))`. `Shown` then takes the `ToolStripMenuItem`s out of `control.ColumnMenuStrip`, and `Pick` calls `PerformClick` on them. Other tests go further into the control. `StandInMenus_WithoutLocalization_DoTheirWork` compares `LastColumnMenu` tags against `TreeListStringId` values. `ColumnChooser_OpensOnceWithTitleUntilHandleGoes` works `ListedColumns`, `ColumnList` and `ShowSelectedColumn` on the customization form. `BestFitAll_TextAndTreeIndent` assumes a particular best-fit width and a `TreeLevelWidth` indent. `Header` and `FindPanel_AboveHeadersWithPromptAndFocus` use `FindPanelHeight`. All of these check helper members rather than the route a real right-click takes. A test can pass while the user sees a different menu.

The DevExpress tree list raises `PopupMenuShowing` when a header is right-clicked and hands over a `DXPopupMenu` in `e.Menu`. The project's own handler probably edits that menu. So the honest thing to inspect is the menu as it stands after that handler has run. In the constructor I subscribe a handler that stores `e.Menu` in a field. I subscribe it after the tree is created and before its columns are added, so it comes after the project's handler and sees the final item list. `Shown` returns `menu.Items`, `Captions` reads `Caption`, and `Pick` uses `GenerateClickEvent`, which is the DevExpress counterpart of `PerformClick`.

To open the menu I want real input rather than a direct call. `ViewTests` already pushes mouse messages through `WndProc` by reflection. I'll turn its private `Send` into an `internal static Send(Control, msg, point, keys)`, keep the instance overload forwarding to it, and make the button constants internal. `RightClick` then sends `RButtonDown` with the right-button key flag 2 and then `RButtonUp`, and pumps events. It sets `menu` to null first. That way a click that opens no menu can't leave the previous one to be read by mistake. `Shown` would then fail on a null menu, which is a loud enough failure.

`Header` no longer adds `FindPanelHeight`. The menu tests don't turn on find, so the header row starts at the top of the control and half the `ColumnPanelRowHeight` lands inside it. The find-panel test keeps its checks on the prompt text and on focus, but drops the height assertions. The chooser test keeps what the real form offers — a single instance, the title, the owner, and disposal with the host. It drops the hidden-column list and the show-selected step. The tests for the no-localization menu tags and for the best-fit widths go away, since they only checked the members being dropped. The helper members on the control itself probably go with them in the other files, and that needs a look so nothing else still references them. `LocalizedMenus_ChooserItemAndPanel` should keep working through the new `Captions` and `Pick`.

There are a few edge points. The first is ordering: if the project ever attached its handler later than the test does, the test would catch the menu before it was edited. The second is that `e.Menu` is a live object, so reading it after `DoEvents` is intended and reflects the final state. The third is that right-clicking the empty header space past the last column should still raise the event, as the earlier test assumed. I'll check that while running the localized test.

On the `ViewTests` side, a test should pin down that a real header right-click raises `PopupMenuShowing` only while the column menu is enabled. It counts menus with `EnableColumnMenu` false and then true, and sets `e.Allow` to false so no popup lingers. In these menu tests, the assertions stay on the captions the user sees and on the effect of picking one.